The shell does not react when a pipeline opportunity or an action queue changes on the server. Users who have a pipeline board or an action queue open keep looking at stale cards until they refresh by hand. This is a problem when several people work the same pipeline. The server already broadcasts these changes over the SignalR hub. The shell's hub service needs to receive those broadcasts and pass them on as events, so that views can subscribe and refresh themselves when something changes.

HubService registers handlers on the hub connection for several server messages. Location auto-stop, support ticket activity and search-ready are among them. Each handler raises a matching C# event so views never touch the connection directly. There is no handler for opportunity or action queue changes, so anything the server sends under those names is dropped. I will add two events to both IHubService and HubService: OpportunityChanged, carrying an OpportunityChangedPayload from the Pipelines DTO namespace, and ActionQueueChanged, carrying an ActionQueueChangedPayload from the ActionQueues DTO namespace. I will register connection.On handlers for the hub method names "OpportunityChanged" and "ActionQueueChanged".

I will copy the search-ready handler's pattern. It pushes the invoke onto Task.Run and wraps it in try/catch with a LogWarning. That way a slow or throwing subscriber cannot block the SignalR receive loop or take down the connection. The log message includes the identifying field, OpportunityId or QueueId, so a failure can be traced to a specific item. The handler could instead invoke the event inline. That would be simpler, but a subscriber that marshals onto the UI thread or awaits work would then hold up later hub messages. Because the event now fires on a thread-pool thread, pipeline and queue views will have to dispatch to the UI thread themselves. I still need to check that the server method names and payload shapes match.

A test should pin down the following. A message with each name raises exactly the matching event with the payload as sent. A subscriber that throws gets a warning logged and does not prevent the next message from arriving.